The directions API relies on two unclearly named members of its dispatch object. One is a readiness check and one is a "make sure the map is ready" call. Elsewhere in the library the same ideas go by one common initialization-guard name. The directions code should use that same name, so its behaviour is easy to read and matches the other features. Behaviour must stay the same.

Today the directions class reads and writes through `controllerAttribute`, guarded by `Dispatch.eoq` and `Dispatch.anf()`. `AutoDisplayRouteEnable` and `AutoDisplayedRouteCount` refresh their cached fields from `ReadFlag()` or `ReadCount()` only when `eoq` is true. Otherwise they return the cached value. The setter always updates `autoDisplayRoute` and calls `WriteFlag` only when `eoq` holds. `RemoveAllAutoDisplayedRoutes`, `RemoveAutoDisplayedRoute` and `BeginDirectionsService` first call `anf()`, then `Reset`, `WriteCount(index)` or `SendDirectionsRequest`. Neither name says what it does. Other feature classes are moving from `EnsureLoaded` and `ListenBrowserEvents` to `EnsureInitialized`, and the collections already call `EnsureInitialized()` on their host. So I am giving both members here that name too, rather than inventing a second pair of descriptive names.

The catch is that the same name then appears as an `if` condition and as a call. In C# a method group cannot serve as a bool. I need to check how the dispatch type exposes it, so the property getters and setter still compile and keep their cached-value fallback. That fallback must not turn into an unconditional initialization. The other callers of `eoq` and `anf` in the project still need a look so they are renamed together. A test should cover three things. Reading either property before the map is ready returns the cached value. Setting `AutoDisplayRouteEnable` writes through only once ready. The three methods initialize before dispatching.